In the A* tool, the pathfinder does not stay in step with the form's spin boxes. Loading a terrain or generating a random map brings back a space-division size of 8. A change of size drops the enable distance and optimise-path limit that the user chose. Replaced finders and the display's pens and brushes are never released. With the fill-terrain brush on and an empty brush-size box, moving the mouse should paint nothing. The finder should always match what the spin boxes show, so results are not quietly computed with other settings.

Right now `InitTerrain` disposes the old finder and always builds a new `AstarManhattan` with size 8, whatever the spin box holds. The size setter rebuilds the finder only when there is none or `SpaceDivSize` changes. That fresh instance starts with default `SpaceDivEnableDistance` and `SpaceOptimizePathLimitDistance`, and the old instance is dropped without being disposed. The display's `Dispose` override is empty, so `path_finder`, the pens, the brushes and the base class are never cleaned up.

In both places I mean to carry the previous finder's distances into the new one, and in `InitTerrain` its size as well. Only the very first terrain, which has nothing to copy, falls back to 8. I could instead read the spin boxes from inside the display, but the display only knows the finder. Copying from the last instance keeps it self-contained, and the values match the spin boxes anyway, because the form pushes them into the finder. The setter has to dispose the old finder after copying, and `Dispose` has to free everything it owns. The text-overlay `SolidBrush` can become `Brushes.White`. I still need to look at how the mouse-move handler reads `com_FillTerrainSize`, because empty text must be treated as "no brush" rather than be parsed or used.

The test sets the enable distance to 6 and the limit to 7 before showing the form, then reads the finder through the display's `PathFinder`. It should get 9, 6 and 7 right after load; the 9 probably comes from the form applying its size spin box after the first init. It should get the same three numbers after `resetToolStripMenuItem_Click`. It then turns on `btn_FillTerrain`, clears the size text, sends a left-button mouse move and checks that the count of blocked cells in `zone_data` is unchanged.